Two carrier and EDI setup screens lose what the user enters. In System Setup → EDI Settings, when a user adds a new EDI setup and types its Sender ID, the Sender ID should be accepted without any message and should still be there when the setup is opened again. On a carrier's EOB Settings tab, Auto-populate from History should fill rows from the carrier's payment history, and those rows should still be there when the tab is reopened. Both need regression tests, because billing depends on these values being kept.

The class-level test fixture already covers Products and Services, a carrier's Type, Master and Coverage tab, charge review criteria, charge entry diagnoses, and a second EDI setup with a duplicate name. It does not yet check two flows where entered data is probably lost or handled badly. One is the Sender ID on a freshly added EDI setup. The other is the EOB rows that Auto-populate from History produces for a carrier. The fixes belong in the views and the layers behind them. This file only gets tests that describe the behaviour a user expects.

For the EDI case I want to drive EdiSetupView the way a user does. I initialize it with "edi" on a real form. I invoke HandleToolClick with "add". Then I enter and leave DescriptionEditor and SenderIDEditor through Control's OnEnter and OnLeave, setting Text in between. Going through focus events matters because the save probably happens on leave. Setting a property or calling the business object directly would skip the path where the fault most likely lies. My guess is that the new record is not fully in place when the second field is left, so the edit either raises a message or goes nowhere. Wrapping the three steps in LedgerEditChargeTests.ClosingDialogs and asserting an empty array catches the "no message" half of the requirement.

For the "kept" half, I call Initialize again on the same view so it reloads from the server. I find ListGrid through ViewParts.Part<UltraGrid> and set its ActiveRow to the "Backup house" row. Then I read SenderIDEditor. The expected value is "BACKUP1". Selecting by description rather than by position keeps the test independent of the seeded "Clearinghouse" setup and of sort order. Description is entered first, so the record should exist by the time the Sender ID is left. That ordering is part of what the test pins down.

For EOB settings I open CarrierEobSettingsView for carrier 2 (MCARE) and invoke AutoButton_Click by reflection, as the button would. That form is then disposed. Then I build a fresh view on a new form and read its only UltraGrid. Using a separate view instance is deliberate. If I checked the grid on the view that ran the auto-populate, in-memory rows would pass even if nothing reached the server, and persistence is exactly what seems to be missing.

The assertion expects exactly one row: CPTCode 98940, Allowed 45, Amount 36. This matches the Medicare check's line for Schmidt's 98940 in the seed data. Assert.Single also guards against the populate step adding duplicates, or pulling in lines that are not in the carrier's history. I compare the cells as one tuple, using Convert.ToDecimal, so a column that comes back as double or decimal compares the same way. The exact cell types still need a look once the view is fixed.

Besides the two facts, this file needs a using for Infragistics.Win.UltraWinGrid so it can refer to UltraGrid. The fixture's summary also needs updating to mention EDI setups in general and the carrier's EOB settings. Both tests start their own ApiServer and log in through TestLogin, so they do not rely on state from the other tests in the "TheUser" collection.